The EBT debit transaction class is very hard to maintain because almost every member it touches has a meaningless one- or two-letter name. Examples are `h` for the card, `asr` for the cash-back amount, `v` and `i` for the KSN and encrypted PIN, `ast`/`asu` for the local date and time, and `balances.p()`/`t()`/`B()`/`O()` on the response record. Reviewing the validation and message-building rules means decoding each name first. I want this class to use descriptive names throughout. Request bytes, validation messages and detail aggregates must stay exactly the same.

Right now the class reads only with a decoder ring. The card is `h`, and its predicates `bI()`, `p()` and `S()` answer whether Track2 data is present, whether the card was manually keyed, and whether Track1 data was supplied. Cash back is `asr`, the transaction amount buffer is `U`, and the amount string comes back from `J()`. The response record's capture flag, approval code and transaction date are reached through `p()`, `t()`, `W()` and their setters `t(bool)`, `B()` and `O()`. The logic itself is fine. For example, cash back counts as present only when `v() > 0` and `h() != 0`, and the keyed-versus-swiped test in `WriteFlags` has to match the one in `WriteRequestBody`. The trouble is that nobody can check those rules without first working out what each letter means.

I could add comments next to each cryptic call. That leaves the real problem in place, and the comments would drift. Renaming the members at their source, and every use in this file, is the only fix that lasts. The response-record classes are getting the same treatment in parallel: `ResponseData3` now has `captureFlag` and `approvalCode`, and another record has `GetApprovalCode` and `GetTransactionDate`. So the calls on `balances` have to follow those names: `GetCaptureFlag`, `SetCaptureFlag`, `SetApprovalCode`, `SetTransactionDate`, `GetTransactionDate` and `GetApprovalCode`. I also want `base.KU()` to become `base.ResetAll()`, `base.X` to become `base.receiptNumber`, and the date helper `j` to become `AppendCurrentYear`. Whether those are all declared on the base transaction class still needs a look, because the names must match wherever they live.

One wrinkle comes with the amount accessor. Once `J()` takes the name `SendRequest()`, the bare `SendRequest()` calls that send the message become ambiguous inside this class. This affects `Sale`, `SubmitKeyUpdate`, the balance inquiry, `CashWithdrawal` and the reversal. Each of those has to go through `((FdmsTransaction)this).SendRequest()` so it still resolves to the sending method. A remaining bare `SendRequest()` would quietly pick the wrong overload. For example, `CashWithdrawal` copies the amount into cash back and then sends, and it needs both calls to resolve correctly. I'll check each call site by hand.

Edge cases are mostly about not changing meaning while renaming. The keyed-card condition uses `IsCardPresent()` in `WriteFlags`, in `WriteRequestBody`, in the "01"/"90" entry-mode choice, and in the force/voucher check. All of these must keep the identical boolean shape, or the flags will describe the wrong card field. The Track2 branch that writes the magnetic stripe keeps calling the same card member as before; only its name changes. The KSN padding to 20 with 'F', the 16-character PIN checks, and the 5-digit cash back limit all stay exactly as they are.

Outside this file, every caller of the renamed card, buffer and record members must be updated together, or the build breaks. That is a useful safety net, since a missed rename will not compile. The exception is the overloaded `SendRequest`, where the compiler won't catch a mistake.

For tests, I want byte-for-byte comparisons of the request body and flag bytes. The cases are a swiped sale, a keyed sale, a reversal, a voucher clear, a cash withdrawal and a sale with cash back, each compared against output captured before the rename. The validation tests should cover food stamp with cash back, a missing KSN, a wrong PIN length and a withdrawal over the limit, and assert the existing exception codes and messages. A detail-aggregate test should confirm that the authorized amount, settlement amount, cash back, approval code, date and time are populated as before. It should also confirm that an uncaptured approval still throws 532.